The generated CyPhyML wrapper classes only compile when the surrounding file happens to import the right namespaces. The enum-valued attribute getters, such as ElementType, AdjoiningSource, AdjoiningTreatment, FEAMode and SolverType, refer to `Array` without qualification. So whether they build depends on which `using` directives are in scope and on what other imported namespaces declare. We want every generated class to compile no matter which namespaces are imported, so the imports can be trimmed without breaking the build. Reading and writing attributes must behave exactly as it does now.

Each enum-typed attribute property in this class has the same getter shape. It takes `System.Enum.GetValues(typeof(X_enum))` into a local declared as bare `Array`. It asks `DRAVIRIO.GME.Common.Utils.GetEnumItemNumber` for the stored item number of the named attribute and returns `values.GetValue(item)` cast to the enum. The setter hands `(int)value` to `SetEnumItem`. `Enum` is already written as `System.Enum`, but the local's type is bare `Array`. That name resolves only through a `using System;` at the top of the file, and it keeps resolving only while no other imported namespace, or any namespace enclosing `DRAVIRIO.GME.Dsml.CyPhyML.Classes`, declares something called `Array`.

That dependency is the problem. The generated files are being cleaned up so their `using` lists shrink. Three imports go away: the `Attributes` imports from the `Common` and `CyPhyML` namespaces, and the `Interfaces.Attributes` import. Once the list is smaller, compiling should not rely on lookup through it. The other generated files take the same approach. Their `Array`/`Enum` pairs become `System.Array` and `System.Enum`. References written as `GME.MGA.MgaFCO` become `global::GME.MGA.MgaFCO`, because inside `DRAVIRIO.GME...` a leading `GME` binds to `DRAVIRIO.GME` before it reaches the COM interop namespace. `String` and `Double` become the `string` and `double` keywords. This file already uses `global::GME.MGA.MgaFCO` in these accessors, so the only thing left here is the five `Array` locals.

I could add or keep `using System;` and leave the names alone. But that is exactly the fragile coupling I want to remove, and it would still break if someone later imports a namespace with a conflicting `Array`. A type alias at the top of the file would also work, but it is another thing for the generator to emit and keep in sync. Fully qualifying to `System.Array` fixes it at the point of use and matches the style of the sibling files. I'm not using `global::System.Array`, because the enclosing namespaces aren't known to define a `System` of their own, and the neighbouring code already relies on `System.Enum` resolving. If that ever changes, the `global::` prefix would be the next step.

The runtime behaviour is meant to stay identical. `System.Array` is the same type the bare name bound to. The position-based mapping, the exceptions from `GetValue` when an item number is past the last member, and the setters' `(int)value` writes all stay as they are. The doc comments describing that mapping remain accurate. Those comments cover ElementType with Tetra10, item 4 throwing, item 3 reading as `Static__Standard_` for FEAMode, and setting CALCULIX storing 3. I'm not changing enum semantics here, and this edit shouldn't be mixed up with any such change.

I still need to check whether this file has other bare BCL names that lean on `using System`, such as `String`, `Double`, `Enum` or `Array` in accessors outside these hunks. The sibling file had `String` and `Double` property types. I also need to check whether any generated file still writes `GME.MGA` without `global::`. Since many files are produced the same way, the generator template is probably where the lasting fix belongs. Otherwise the next regeneration brings the bare names back, so that template needs a look too.

For verification, the key test is compiling the generated classes after the trimmed `using` lists are in place, ideally with a dummy type named `Array` in an imported namespace to show that the qualification matters. On the behaviour side, a round-trip test on a model object should pin down that the mapping is unchanged. Setting SolverType to CALCULIX should store item 3 and read back as CALCULIX. A stored item 2 for AdjoiningTreatment should read as Contacted. An out-of-range item for FEAMode should still throw as before.